In ArrangePanel, the edge scrolling during a drag relies on bare literals: 10.0 as the trigger distance and an odd-looking 0.10000000149011612 as the scroll step, each written twice. Give these values clear names, defined once, so the intent reads plainly and tuning happens in one place, without changing current behavior.

Right now the drag handler reads the cursor's Y relative to scrollViewer. It scrolls up by 0.10000000149011612 when Y is below 10.0, and down by the same amount when Y exceeds ActualHeight plus 10.0. The same two literals appear twice each. The step value looks like a float 0.1 widened to double, which is unclear to a reader, and nothing ties the top and bottom thresholds together. I'll introduce two class-level constants, a tolerance and a drag scroll step, and use them in both branches.

This should be a pure rename. The constants keep exactly 10.0 and 0.10000000149011612, and the comparison operators stay as they are. I'm not changing the slow per-move scrolling or the lower trigger lying beyond the bottom edge here. The existing comments still describe both accurately. A test, if one is feasible, should confirm that the scroll offsets and thresholds are identical before and after.